The building simulation divides every per-square-metre result by a usage area that counts only calculated rooms. That sum is built from the rooms' usage floor area. The divisor should instead be the internal floor area below the plenum, so that normalised values use the intended reference area.

Today the code filters _module.Host.Rooms to the rooms where CalculatedResolved(_module) is true. It sums each room's GetFloorArea(AreaType.Usage, calculationProcess).Value and passes that total as usageArea into BuildingRelatedResults. The comment above it says every per-square-metre value is divided by this sum, so the area type chosen sets the scale of all normalised outputs. The usage area is the wrong basis. The intended reference is the internal dimensions below the plenum. The smallest fix is to pass AreaType.InternalDimensionsBelowPlenum to the same call. The room filter and the calculation process stay as they are, so the set of rooms counted does not change.

I keep the variable name usageArea and the BuildingRelatedResults constructor signature as they are. Renaming would spread the change further than it needs to. I still need to check how rooms that never define a below-plenum area report their value. A zero or missing value would shrink the divisor and inflate the per-area results. A test should pin which area type feeds the divisor, using a room whose two areas differ.